Charting a query result by a field fails when the result mixes work item types and some of those types do not define that field. Those items should simply be left out of the counts, the same way null values already are, so the chart still renders for mixed results.

CreateData walks every WorkItem in result.Result and reads item.Fields[fieldName].Value directly. For a work item whose type has no such field, the indexer probably throws instead of returning a null-valued field. So one item of the wrong type breaks the whole chart, even though the method is already written to skip nulls and only count values it can stringify.

The smallest fix is to check item.Fields.Contains(fieldName) first and treat a missing field as null. The existing null check then skips it, and no separate branch is needed. I prefer this to wrapping the read in a try/catch, because that would hide unrelated failures. The doc comment should say that items lacking the field are skipped. Calling the method again still adds to the existing counts. A test should pass a result whose work items have different types, some without the field, and check that only items carrying a non-null value are counted and that nothing throws.